In ScoreManager's shot classification, the variable that anchors the one-second window is called lastScoreTime, but it holds the time of the last logged contact, not a score. The misleading name invites mistakes. Rename it so the code says what the value is.

The classification code takes the time of the final entry in shotLogs and walks the log backwards twice. The first pass flags rim-front and rim-back contacts and counts them. The second pass flags board contacts. Both passes keep only entries whose time is within 1f of that anchor. The comment above the anchor already says the window is measured from the last logged contact, not from the current time. The name lastScoreTime contradicts that comment and suggests a scoring event, which could lead someone to reuse or change the wrong timestamp.

I'm only renaming the local to lastContactTime and updating both comparisons that use it. The logic stays the same: the absolute-difference check, the 1f bound and the loop bounds are untouched. The variable is local to this method, so nothing outside it needs updating. No new test is needed beyond confirming the classification results don't change.